The experience module only reports the player's current experience, level and the experience needed for the next level. Nothing can award experience, so levels never rise, and the menu has no way to learn that a level was gained, show progress toward the next one, or know which level rewards are still waiting. We want experience gains to raise the level, possibly several levels at once, up to the last defined level. The UI should be told about each change and each level reached. Each level above the first should offer its reward box once, and the player claims it.

Right now ExperienceModule exposes Exp and Level straight from the state. NextLevelExp looks up the Definitions' LevelExperience list at index Level and falls back to Exp once the level runs past the list. Nothing writes to the state, so the module can't drive a level-up popup or a reward flow. I'll add AddExperience. It adds the delta and then loops while the level is below LevelExperience.Count and the experience has reached levels[State.Level]. Each step raises the level and fires an OnLevelUp event that carries the SharedTime now and the new level. The loop handles a large gain that spans several levels, and the count check stops it at the last level. Since the thresholds are compared against the stored total, experience is never reset. I'll fire OnExperienceChanged once after the loop, not per level. LevelUpProgress then comes straight from Exp divided by NextLevelExp.

For rewards, GetLevelsToClaim walks from level 2 up to the current level and skips any level already in State.ClaimedLevels. LevelClaimed adds a level only if it isn't there yet, so a repeated claim is harmless. GetLevelUpBoxId finds the LevelUpBoxes entry for the level, then the matching PirateBoxChestDef. It returns null when either lookup misses, because not every level has to grant a box. This needs a ClaimedLevels list in ExperienceModuleState, which still needs a look. The Definitions also need LevelUpBoxes and PirateBoxChestDefs, which I'll check exist.

Tests should pin down several things. A gain that crosses two thresholds should raise OnLevelUp twice, with consecutive levels. OnExperienceChanged should fire once. The level should not go past the defined count. The levels to claim should start at 2 and drop the claimed ones. Claiming twice should leave one entry. A level with no box should give null.